RefreshAll on the context throws away unsaved edits. Every tracked entity is overwritten with database values, so a user who changes something (for example enabling eJudge on a round) and then refreshes loses that change. Refreshing should pick up values from the store while keeping pending local modifications, so they can still be saved.

Right now RefreshAll collects every tracked entity that is not Added and passes them all to ObjectContext.Refresh with RefreshMode.StoreWins. For Unchanged entities that is fine, but for Modified ones it overwrites the client's edits with database values. So anyone who calls RefreshAll between editing and SaveChanges silently loses work. I'll keep the entries instead of projecting to entities straight away. Unchanged ones go through StoreWins as before. Everything else that is not Added is refreshed with ClientWins, which keeps local values and stays saveable. Added entities stay excluded because there is nothing in the store to refresh from. Deleted entries land in the ClientWins group. That is probably acceptable, but I should check.

The existing test already changes the Title in the database and expects RefreshAll to pick up "C". I'll extend it: set round.EjudgeEnabled locally before refreshing, assert it survives the refresh, save, and confirm in a fresh context that the round persisted with EjudgeEnabled true.